When a level is won, the shooter always plays the win sequence and fires GameWonEvent right away, then ends the turn loop. PlayMaker-driven levels with a bonus round need the win handed to their FSM first, so the bonus round can be played with shooting continuing, before the win is finalised.

Today the turn loop checks IsGameWon(), then runs WinSequence(), raises GameWonEvent and breaks out. A subclass has nowhere to step in, so PlaymakerBubbleShooter cannot let its FSM run a bonus round: the loop has already ended. I will move the win handling into a virtual coroutine, GameWonTurnEnd, whose default keeps today's order, and put the event raise into DispatchGameWonEvent so a subclass can fire it when its own sequence ends. After the coroutine, the loop checks IsGameWon() again. If it is still won, it breaks as before. If not, a bonus round has reset the state and readied its bubble, so the loop continues and skips GenerateNextBubble.

The PlayMaker override sends the FSM its WIN event. It then waits until the win sequence is over or the FSM reaches the "Check Win" state. It has to raise GameWonEvent itself at the end of WinSequence, because the FSM's win action may start WinSequence outside the turn flow. Without an FSM, that override runs WinSequence directly, and its own WinSequence override still raises the event. Tests should pin three cases. A plain shooter must raise GameWonEvent exactly once and stop. A bonus round must resume play without generating an extra bubble. A PlayMaker shooter without an FSM must still raise the event.